The level-one campaign test is too loose. It accepts any star count from one to three and only checks that gold is at least 20200. A run that loses a star, or pays the wrong star reward, still passes. The test should pin the exact outcome of a flawless run: three stars, the right gold total including coins picked up, and Star3 recorded in level progress.

Right now the test reads the summary and the saved prefs. It checks that "star" is anywhere between 1 and 3, that gold is at least 20200 on the grounds that the first star pays 200, and that Star1 is set for level 1 in the AllLevel XML. So a regression in kill accounting or in the later star rewards goes unnoticed. This scripted run shoots down every enemy and takes no hit, so its result should be fully determined and the assertions can be exact. I'll first assert that the summary shows txtSumaryDestroyEnemies at "100%". That makes a failure point at the kills rather than at the gold arithmetic.

Coins picked up can vary, so I won't hard-code them. I'll pull them out of the txtSumaryGold label with a regex and assert gold equals 20000 plus coins plus 900, which is the 200, 300 and 400 the three stars pay. The starting balance of 20000 is implied by the old 20200 bound. Star must equal 3, and Star3 must be "1" in the level XML. I'll also add the Regex import. The level-2 unlock and achievement checks stay as they are.